The test for "the clock was stopped by the menu itself, not by a world pause" is written twice, in two different shapes: once when saving the clock before a menu switch and once after a session starts. The two must always agree, so they should share one definition that cannot drift apart.

Today `BeforeMenuSwitch` saves `Time.timeScale` into `_timeScaleBeforeMenu` when the scale is above zero or `WorldGameplayPaused` is true. `AfterSessionStart` calls `AfterMenuSwitch` when the scale is exactly zero and the world is not paused. These are meant to be exact opposites, but one is written as a positive condition and the other as a negation with a different comparison. A later edit to one could easily miss the other. I want a single static property, `MenuStoppedClock`, that both methods read. `BeforeMenuSwitch` uses its negation, and the comment splits so the property describes the stopped-clock case.

The one semantic edge is a negative `timeScale`. The old save test, `> 0f`, would skip it, while the new `!= 0f` form would save it. The clock probably never goes negative, so in practice this is equivalent. A test should check three cases. A zero scale with no world pause is not saved and is restored on session start. A zero scale under a world pause is saved. A positive scale is saved.